When cover images download, a plain progress-percentage report falls through into the bookkeeping that follows the switch, as if some step were waiting on it. Such reports should only update the progress bar. Downloaded files should also be written under the same storage path whose directory is created.

In the progress handler, the progressPercentage case sets LoaderProgressBar2's value, clears IsIndeterminate, and then breaks. Whatever follows the switch then runs for this report too. These reports are sent without setProgress, so nothing waits for them, and that follow-up work probably miscounts or signals completion too early. I want this case to return right after updating the bar. The errorMessage case keeps its break, because a failure does need that follow-up.

In the download-complete handler, storageFile is built from CoverResourcePath, but the directory is created from CoverStoragePath. Both constants point to Constants.ImagesDir, so today the paths match only by accident. I am building the file path from CoverStoragePath and dropping CoverResourcePath from the resource class, so one name decides where covers live. Any other users of CoverResourcePath still need a look. A test should check that progress-only reports change the bar and nothing else, and that a downloaded cover ends up inside the created storage directory.